The team-race list screen, UITeamRacingInterface, still refers to the team competition by its old enum name, COMPETITION_TYPE_TEAM. The shared CompetitionType enum has been renamed across the project, so this screen falls out of step with the rest of the race UI and will probably fail to build once the old names are gone. The screen should use the current team-competition value everywhere: when looking up the race title, the level data and the server competition list, and in the update handler. It must behave exactly as it does today.

Right now UITeamRacingInterface reads the team competition in five places. Start passes AppRace.CompetitionType.COMPETITION_TYPE_TEAM to DataConfigRace.GetTargetRace, which supplies the title. It passes the same value to DataConfigLevel.GetTargetRaceInfo for the level list and to m_UserInstance.GetTargetCompitionList for the open server data. The RepGlobalInstanceList handler compares instance.competition_type against zenvodor.app.scene.CompetitionType.COMPETITION_TYPE_TEAM, and it only clears and rebuilds the pages when that match holds and is_finish is 1. The sibling screens are moving to the e-prefixed names: UITeamRacingStartInterface uses eCARTEAM_COMPETITION, the daily screen uses eBIG_AWARD_COMPETITION, career uses eCAREER_COMPETITION and material uses eMATERIAL_COMPETITION. This file is probably one of those left on the old spelling.

The fix is a rename of each reference to eCARTEAM_COMPETITION, with every qualifier kept as it is. AppRace.CompetitionType stays in Start and in the rebuild, and the fully qualified zenvodor.app.scene.CompetitionType stays in the comparison. I'm not changing the cast to uint, the filter logic, the pageCount reset or the scroll-view rebuild. I could also tidy up the qualifiers so they match the start screen, but that is extra churn with no benefit. What matters is that the title lookup, the list fetches and the message filter all still mean the same competition.

The risk is semantic. The new member has to carry the same numeric value as the old team value. Otherwise the uint cast in GetTargetRace would pick up the wrong config row, and the filter would quietly drop every team update. I still need to check whether AppRace.CompetitionType is an alias of the scene enum or a separate enum that also gets the new member. A test should confirm that the screen shows the team race title and a non-empty level count. It should also confirm that a finished RepGlobalInstanceList for the team competition rebuilds the pages, and that messages for other competition types, or with is_finish not equal to 1, are ignored.